The invoice-query test assumes the FORMAS_DE_PAGO column reads "1, 2". When another test gives payment form 1 a name, the column shows that name instead and the test fails. The assertion should hold however the gym's payment forms are named, so the suite passes in any order.

Right now the test checks fila["FORMAS_DE_PAGO"] against the literal "1, 2". That only works while gym 1 has no gim_formas_pago row naming codes 1 and 2. The comment I plan to write says another test may name form 1, and the column then probably shows that description instead of the code. So the expectation depends on which tests ran before this one. I don't want to delete rows or reset the table, because that would interfere with the other test. Instead I'll build the expected text the same way the query seems to: read gym 1's gim_formas_pago through AbstractEntityDataContext, and for each code take pag_descrip, falling back to the code itself when there is no row.

Then I compare against forma(1) + ", " + forma(2). This keeps the ordering and the ", " separator pinned down, and it stays correct whether or not either form is named. One edge case I still need to check is whether the query falls back to the code in exactly this way when the description is missing or empty. I'd also like to confirm that the DataContext constructor with no arguments points at the same database the BLL uses.